The after-sales service authorization print in SVC09 still uses the old SOLRIFEN.UI.Common.TDS.Global ReportPrint and UserPaperSize. Those types have been replaced across the codebase by SOLRIFEN.UI.Global.ReportPrint and SOLRIFEN.UI.Common.UserPaperSize. The authorization slip should keep printing on A4 after the switch.

Right now the 售后服务授权单 print builds a SOLRIFEN.UI.Common.TDS.Global.ReportPrint over "UI_SVC_9000_ServuceAuth_new.rdlc" with the rd data sources. It sets UserPaperKind to TDS.Global.UserPaperSize.A4Paper and calls Print inside a try/catch. The SVC03 files are moving to SOLRIFEN.UI.Global.ReportPrint, and their paper-size aliases now point at SOLRIFEN.UI.Common.UserPaperSize. This call still names the TDS.Global types, so it has to move with them.

I'll swap both fully qualified names in place: ReportPrint moves to SOLRIFEN.UI.Global, and the paper kind becomes SOLRIFEN.UI.Common.UserPaperSize.A4. A4Paper is probably not a member of the new enum, so the member name changes as well. I'll keep full qualification rather than adding a using alias, which matches how the other ReportPrint call sites spell it out. The report name, data sources and error handling stay the same. A check should confirm the slip still prints on A4 and that an exception still reaches the catch.